Requesting the tooltip for an area that has no domain fails with a null reference error, because the handler reads the domain's type unconditionally. Such tooltips should still render, with no subtype derived from the domain, for both the area itself and its parent reference.

In GetAreaTooltipQueryHandler, the tooltip's SubType is built by calling TypeService.GetType(objectType, area.Domain.Type, null). GetParent makes the same call with areaType for the parent reference. Both dereference area.Domain without checking it, so an area whose Domain navigation is null throws before any tooltip is produced. The doc comment on GetParent even notes that the domain type is read without a null check. The parent's subtype comes from the child's domain, not the parent's, so both places break for the same input.

The smallest fix is to pass area.Domain?.Type, letting a missing domain reach GetType as null. GetType already takes a null third argument, so it probably tolerates null inputs, but I still need to check how it handles a null domain type. I'll update the comment to say the value is null when there is no domain. A test should build an area with Domain null, both with and without a ParentArea. It should check that the handler returns a tooltip and that both SubType values are whatever GetType gives back for a null domain type.